The walker mech's cannon shots and missiles come out of the wrong side of the sprite. They appear behind the mech instead of at its front, whichever way it faces. Projectiles should spawn at the front, so the attacks look right and read clearly to the player.

Right now both the cannon fire and FireMissile build the spawn point as transform.position plus an offset. The offset's x is negated when spriteRenderer.flipX is true and used as-is when it is false. The y offset is used unchanged. For this mech's art, the unflipped sprite probably faces the negative-x side. That puts the spawn point at the rear in both states. The fix is to swap the sign choice in both places: flipX true gives +x and false gives −x. I could instead negate firePointOffset and missilePointOffset in the inspector. That would leave the code convention confusing and depends on values set on the prefab, so I'd rather fix it in code.

The cannon bullet's direction still comes from player.position minus the new start point, so aim follows the corrected origin. The missile's launch logic after spawning may also assume a facing side and needs a look. Any gizmo drawing of these offsets probably needs the same sign change. A test should place the mech in both flip states and assert that the spawn x is on the side facing the player.